When a ball explodes next to a pocket, its debris lands in the pocket and counts as potted. That raises the potted count and can move the goal along without any real shot. Only the table's own balls should be potted. Debris should pass over the pocket.

Right now Pocket.OnTriggerEnter treats anything with a Ball component as potted, and only filters out null. Explosion debris probably carries a Ball component too, so it gets counted. The visible difference is the material. The table's balls share one of BallController.Instance.materials or its grayMaterial by reference, while the debris carries its own copy of a material. So I can keep using the Ball component and also require its sharedMaterial to be one of the controller's. I check it by reference with Array.IndexOf, or by comparing against grayMaterial. I prefer this to adding a marker on the debris, because the pocket then needs no cooperation from the explosion code. It relies on the debris really getting a copied material, which I still need to confirm where the debris is made.

For the test, I place a gray ball one unit beside the pocket and remove it with an explosion (RemoveBall with false). After waiting, ballsPotted must stay unchanged. The test setup has to set maxBallsCnt so spawning behaves.